List-valued members are hashed differently from one model class to the next: some use inline aggregates with different seeds and multipliers, some fold elements straight into the object hash, and some use private copies of a helper. All list hashing should work one way, so hashes stay consistent with element-wise Equals everywhere.

In this class, GetHashCode folds Impuestos, Descuentos and Cargos in through an inline Aggregate that starts at 41, takes h * 59 plus each element's hash, and counts a null element as 0. That matches the private ListHash copies in several sibling classes. Another class uses a seed of 17 and a multiplier of 31. Others loop over Lineas or Incidencias and add each element as its own step, so an empty list adds nothing. I want one shared static helper that every class calls, rather than keeping yet another private copy or the inline lambda. It should probably keep the 41/59 scheme so this class's hash values stay the same.

The private ListHash methods in the sibling classes go. Comments that describe per-line steps need rewording. A test should check that lists equal element by element give equal hashes, that element order changes the hash, that null elements are allowed, and that an empty list still adds one step.